Check-in on the scan page has three faults. Scanning a guest who is already checked in flashes the success colour, when it should flash the failure colour. When repeat scanning allows a re-admit, the guest's first admission time is overwritten, so it should be kept. A second check-in path fails when the current event has no tag list, and it should carry on without adding tagging-mode tags. This matches what CheckinGuest already does.

In CheckinGuest, when attendee.Admitted is already set, the scan background is coloured with successColor, even though the attendee history then records "already checked in". The operator sees a green flash for a rejected scan, so that branch should use failColor. Further down, a successful check-in sets both Admitted and FirstAdmitted to DateTime.Now. The comment even admits that FirstAdmitted is overwritten on a re-admit. I want FirstAdmitted set only when it is still null, keeping the original time, while Admitted keeps tracking the latest check-in. Coalescing with the null check does this and leaves first-time scans unchanged.

The other check-in routine, around the location tag, calls TagsList.Any without a null check. Its own comment says it is unlike CheckinGuest, so an event with no tag list probably throws there. I'll add the same null guard rather than swap in an empty list. Replacing the list would change event state from a check-in routine, whereas the guard leaves the event alone and just skips the tagging-mode tags. Tests should cover three things: an already-admitted scan shows the fail colour, a re-admit keeps FirstAdmitted, and a check-in with TagsList set to null completes. The manifest-mode test probably does the last one by nulling TagsList before it checks in.